Two things misbehave today. After painting, the "last painted quad" reports the wrong rectangle: its centre and size do not match the quad that was actually added. The brush manager also fails to read the world number from a level name such as "Level_World02_3", which should give 2, while a name like "HelloWorld" should give -1. Both need fixing and covering with tests so they stay correct.

In `VD_Paint`, the last painted quad is built from the vertices at `Count - 2` and `Count - 3`. Those are probably adjacent corners of the quad, not opposite ones, so the centre lands on an edge midpoint and one of width or height comes out as zero. Taking `Count - 1` and `Count - 3` should give a diagonal pair, which yields the true centre and full size. That depends on the order in which the quad's vertices are appended, which I still need to check. In the brush manager, the split pattern is prefixed with a backslash. With a pattern that probably starts with "World", this turns into the `\W` class for non-word characters, so the split never matches. I am dropping the prefix and also requiring the text after the match to be longer than one character before parsing, so a trailing "World" is rejected. I am also fixing the `<=` off-by-one in `AddRemovingQuad` and counting four vertices per removed quad.

The existing painting test already adds three 32×32 quads. It should assert that the last quad is centred at (80, 0) and is 32 by 32. A new test should boot the host and check that "Level_World02_3" gives 2 and "HelloWorld" gives -1.